The Android renderers carry a set of cryptic `FSC*` using-aliases. Some point at the wrong type (`FSCTextView` is really `Xamarin.Forms.ListView`), and others are never used. This makes the renderer signatures hard to read. The renderers should name the real framework types directly, with no change in behaviour.

The list view renderer declares five aliases. `FSCEntry` maps to `EditText`, `FSCPicker` to `NumberPicker`, `FSCSearchView` to `SearchView`, and both `FSCView` and `FSCTextView` map to `Xamarin.Forms.ListView`. The only one used in the visible code is `FSCView`, in the `OnElementChanged` override. The web renderers do the same thing: `FSCWebView` stands for `WebViewRenderer`, and `FSCWebView2` for `FormsWebViewClient`. The prefix has no clear meaning, and it hides what the base classes and parameters actually are.

I'll drop the aliases. I'll write `Xamarin.Forms.ListView` fully qualified in `OnElementChanged`, because this file also brings `Android.Widget` into scope and a bare `ListView` would be ambiguous. `CustomWebViewRenderer` will derive from `WebViewRenderer`, and the `ProxyWebClient` constructor will take a `WebViewRenderer`. Both resolve through the existing `Xamarin.Forms.Platform.Android` using. The compiled types stay identical, so this is purely a readability change. Before removing the other aliases I still need to check that nothing else in these files references them. The real test is a clean build plus a quick check that the list and web views still render.